The price-volume distribution view refreshes the latest price on a timer, but that refresh runs off the UI thread, and its result handling touches the view from a background thread. This can make the display unreliable or crash it. Periodic refreshes should update the view safely on the UI thread. The title and ratio fill-in should also stop treating every later refresh as the first initialization.

Right now `_timer_elapsed` calls `request_lastest_price` straight from the System.Timers callback, which runs on a thread-pool thread. The reply handler is attached with `RequestReplied`, so it also runs on whatever thread the provider replies on. It stores the latest price and then chains the distribution request, which feeds the grid highlight. The comment even admits this. Anything in that chain that touches WPF controls is probably a cross-thread access. I'll marshal the tick with `Dispatcher.BeginInvoke` and switch the callback to `DoneUI`, so the handler lands on the UI thread. BeginInvoke rather than Invoke avoids blocking the timer thread. Switching to a DispatcherTimer would also work, but it means reworking the timer setup, and this keeps the change small. The comment needs rewording to match.

Separately, the method that fills the bidding ratio rows and sets `txt_title` never clears `_is_first_init`. I'll set it to false after the ratio loop so later refreshes take the non-initial path. A test should check that a timer tick ends up updating the view on the dispatcher thread. It should also check that the first-init flag is false after the first full fill.